Across the codebase, ECS filters and tag checks spell entity tag bits as bare numeric literals such as 128ul, which is opaque and easy to get wrong. The bits used this way should be referred to by meaningful names, so the filters say what they mean and stay consistent. Filter behaviour must not change.

In the analytics view switch, the Production branch builds zoneProductionBuildings from currentZoneWorld, filtering on ProductionComponent and TransformComponent with TagsSet(536870913ul) and TagsNotSet(128ul). From the way 128 is used elsewhere, it is the bit meaning the entity is marked for destruction, so buildings being torn down drop out of the analytics. The raw 128 hides that meaning, and the same literal is repeated in many filters across systems and UI code. I replace it with EntityTagBits.MARKED_FOR_DESTRUCTION, the same named bit the other filters are switching to.

The combined mask 536870913ul stays a literal for now. It mixes several bits, and I would rather not guess at how to break it up without a dedicated name. The named constant must keep the value 128 so the filter excludes exactly the same entities. The in/out tracking through EnableInOut and the capacity of 512 stay as they are. A test can check that the constant equals 128 and that a production building tagged for destruction still does not appear in the Production view.